The date picker's output depends on the machine's regional settings, and its text is not zero-padded. The tick value for the chosen day can come out wrong or fail with an error box titled "SendTick" when Windows uses a different day/month order or a non-Gregorian calendar. The "yyyy-MM-dd" strings come out as "2024-3-5" instead of "2024-03-05". Searches, deletes and reports that compare these dates as text can then pick the wrong rows. Every method should return the same correct value for the chosen date on any machine, with four-digit years and two-digit months and days.

Right now every "send" method builds its date by joining the integer parts: Day + "/" + Month + "/" + Year for SendTick, and Year + "-" + Month + "-" + Day (or YearNew in place of Year) for the others. Each result is then passed to string.Format with a pattern such as "{0:dd/MM/yyyy}" or "{0:yyyy-MM-dd}". The argument is already a string, so the format specifier does nothing. What comes back is unpadded text like "2024-3-5", and in SendTick a "d/M/yyyy" string is handed to Convert.ToDateTime.

Convert.ToDateTime parses with the current culture. On a machine set to month/day order, 5/3/2024 becomes May 3rd, and 25/3/2024 throws, which the catch shows in a MessageBox titled "SendTick" while an empty string is returned. On a Thai-culture machine the default calendar is probably Buddhist. Then the Gregorian year taken from this.Value.Year could be read as a Buddhist year and the ticks would land centuries off. I need to check that on a real machine, but either way the fix is the same. I will parse with DateTime.ParseExact, pattern "d/M/yyyy" and CultureInfo.InvariantCulture, which accepts the unpadded parts and always uses the Gregorian calendar. I'm keeping the string-and-parse shape so the existing try/catch and its message stay as they are. Building the DateTime straight from the parts would also work, but parsing invariantly is the smallest change that removes the culture dependency.

For the "-" methods the cleanest fix is to pad each part where the string is built: Year or YearNew with "0000", Month and Day with "00". The String.Format calls wrapped around them stay as they are. They still pass the string through unchanged, and in SendDateTime_EN_Format the "{1:HH:mm:ss}" part still formats DateTime.Now. In the YearGreanStart variants the time is a literal "00:00:00" or "23:59:59" string, which already reads correctly. YearNew needs to be an integer for ToString("0000") to pad it. I should confirm its declared type in the branch that chooses between it and Year. I'm not changing how that year is picked.

Padding matters because callers probably concatenate these strings into SQL range conditions. The report forms build WHERE clauses like datetime_in >= 'start time' with the same strings. Unpadded text compares wrongly as text, because "2024-10-01" sorts before "2024-3-05". Months and days 1–9 are the edge cases. Two-digit days and months were already correct, which is why the fault only appears on some dates. I should also look for other places in the project that hand-build dates the same way.

Tests should pin down three things. SendTick must equal new DateTime(y, M, d).Ticks under en-US, en-GB and th-TH current cultures, including a day above 12. Each "-" method must give zero-padded output for a single-digit month and day, such as 2024-03-05. The start and end variants must keep their literal 00:00:00 and 23:59:59 suffixes.